The net ranking client's header comment is written in Japanese, so maintainers who don't read it can't follow how the client works. It should explain the client in English. Also, starting a new request throws away the last reply, which code that still reads it probably doesn't expect.

The header comment says the client posts to the ranking server over HTTP, with the address taken from RANKING_URL and defaulting to this machine on port 18080. Each frame it polls checkEnd until the Json reply arrives. On first use it registers the player's name and keeps the user id and pass in sd. I'll say the same in English and keep every fact: the setting name, the default address, checkEnd, and sd.

In send, down is set to null before task is replaced by the new post. I read down as the last reply. Clearing it there means anything that reads down while the next request is in flight gets null instead of the previous result. I'll stop clearing it in send. That probably means down should only change when a new reply is stored. I still need to check where checkEnd and the callers read and assign down, so no caller relies on it going null to detect a pending request. A test should send two requests in a row and confirm the first reply stays readable until the second one arrives.